Shuffling has two faults. A cell with no ice is never placed directly in front of the cells with ice. Instead it lands somewhere earlier among the ice-free cells, so the last ice-free slot can never be chosen and the shuffle is biased. Also, resetting the set segments on an empty cell list fails instead of simply leaving no segments. Both should behave correctly.

Where an ice-free placement goes into availableGridSpaces, the code picks a slot with UnityEngine.Random.Range(0, last - checkTotalAvailable). The integer overload excludes its upper bound. With 3 ice-free and 2 ice placements, that is Range(0, 3), so slots 0 to 2. Slot 3 is also valid: it sits after every ice-free entry and still before the ice ones, but it can never be picked. Adding 1 to the upper bound makes it Range(0, 4) and allows slot 3 while still keeping every ice-free entry ahead of the ice ones. I will update the inline example to match. A test should check that, in this setup, index 3 is sometimes chosen and nothing goes past it.

ResetSetSegments clears gridSegments and then reads allCells[0] with no check. Today only the caller's Count > 0 test protects it. I will make the method return right after clearing when the list is empty, so an empty list leaves no segments and does not throw, whoever calls it. I will keep the caller's check and reword its comment to describe that behaviour. A test should call it with an empty list and expect gridSegments to be empty and no exception.